In the weather sky dome, the factor applied to star, moon and moon-glow alpha is named `domeAlpha`. That name suggests it is the dome's fade, but the dome's fade is `strength` itself, and the comment says stars and moon do not fade with weather strength. The misleading name makes the update code hard to read and invites someone to "fix" the stars by tying them to the dome fade. The variable should be named for what it controls. Rendering must not change at all.

In the update method, the dome material's alpha is set straight from `strength`. Separately, a local called `domeAlpha` is computed as `Mathf.Max(strength, 1f)`. It multiplies into three values: the stars material alpha (`night * Mathf.Clamp01(1f - clouds * 1.2f) * domeAlpha`), the moon colour alpha (`night * sunVisible * domeAlpha`), and the moon glow alpha. Because of the `Max` with 1, the factor is never below 1. That matches the comment above it: stars and moon do not fade with the weather strength. The problem is the name. A reader sees `domeAlpha` next to `_domeMaterial.color = new Color(1f, 1f, 1f, strength)` and assumes the two should agree.

I'm renaming the local to `starsAndMoonAlpha` and updating its three uses. I considered other options. I could drop the factor or replace it with a literal. But `Max(strength, 1f)` only equals 1 when `strength` is at most 1, so either change could alter output if `strength` ever exceeds 1. I'd want to check the callers before assuming a range. I also considered inlining the expression at each use. That repeats it three times and loses the one place the comment attaches to. A rename keeps the arithmetic exactly as it is.

Nothing else needs to change. The name is local to the method, and the stars, moon and glow colours are computed by the same expressions with the same inputs. A test, if one exists around this class, should check that the star, moon and glow alphas are unchanged at several `strength` values while the dome alpha tracks `strength`. That keeps the stars from being tied to the dome fade later.